Timed images and third-party trackers on a played ad do not work. Once the player reports the video length, it receives only the 25/50/75% beacons; the image on/off events and tracker events never arrive. Even if they did, the image times are sent in seconds, while every other offset is in milliseconds. Separately, an image with no ad name or no click region is not shown when its time comes. I want all of these events delivered together, in milliseconds, and any timed image shown whether or not it is clickable.

In play(), the player container queues a TimelineEvent for an image's on time and another for its off time, each with a matching ImageEvent in eventMap. It also queues entries for the third-party trackers. The image offsets are built from imageOnInSeconds and imageOffInSeconds and passed straight in as the offset. The beacon offsets, by contrast, come from playbackLengthMS (for example offf = playbackLengthMS / 4), and the tracker offset is set in milliseconds. The image events are therefore off by a factor of a thousand, and I multiply both by 1000 where they are queued.

The bigger problem is in videoFilePlaybackLengthMilliseconds. It assigns a fresh list to timelineEvents before adding the beacons, and its own comments admit that this drops the image and tracker entries from the array handed to setTimelineEvents. Their ids stay in eventMap and timelineEventId keeps counting, so nothing clashes, but the player never hears about them and the events never fire. The fix is to stop replacing the list and append the beacons to what play() queued, then send the whole list once. I could have the player receive a second setTimelineEvents call instead. Sending one merged array is simpler, and it relies on the id counter that already keeps the ids distinct. I also rewrite the stale comments.

The third problem is in the IMAGE_ON branch of the event handler. It calls regionIdToClickInfoMap.Add with the image id without checking anything. A Hashtable throws when Add gets a null key or a key it already holds. An image with no id (no ad name, no click) therefore throws there, and so does a second image with the same id, and the showImage call after it is never reached. I apply two guards. The image needs a click region only if it is clickable and has an id, and I use the indexer so that a later image with the same id takes the region over rather than throwing. The earlier loop over images near the top already checks getClickable() but still uses Add with a possibly null id. I give it the same guard and indexer for consistency. That loop may register ids that the IMAGE_ON branch later sees again, so the indexer in both places probably also avoids a duplicate there.

Edge cases: an image whose off time is -1 still gets no off event, which is unchanged. Letting the later image win on a shared id is a deliberate choice. Skipping it would leave a click pointing at an image that is no longer on screen. Non-clickable images now never enter the map, which matches the guard the first loop already had.

Tests need a player that records its calls, so I add a small RecordingPlayer implementing PlayerComponent that stores the array from setTimelineEvents and logs showImage. A helper builds a PlayListItem with a video file path, empty Beacons, and an ImageInfo on at 1s for 2s with a default ImagePosition. It adds one tracker at 500 ms aimed at the test server, then plays the item through a PlayListImpl's container.

The first test reports a length of 4000 ms and pins the exact offset order: 1000 and 3000 for the image, 500 for the tracker, then 1000, 2000 and 3000 for the beacons. This checks both the unit conversion and that nothing is dropped. The second test fires timelineEventOccured with id 0, which is probably the image-on event since it is queued first. It asserts a single "showImage image.gif" call, proving that an image without an id or click is shown.